The app spells out its storage paths in a roundabout way. In this activity, the constant "/BraraVel/DownMusic Tube/" root and its MP3/ and MP4/ subfolders are assembled with string.Format calls that join a value to a literal. In the fragments and adapter, interpolated strings wrap plain literals in braces. This makes the paths hard to read and check. The paths should read directly, with every resulting string staying exactly the same.

Right now RootPath is built with string.Format("{0}{1}", ExternalStorageDirectory.AbsolutePath, "/BraraVel/DownMusic Tube/"). The folder setup code also uses string.Format four times to append "MP3/" and "MP4/" to RootPath, once each for CreateDirectory and again for the MediaScannerConnection.ScanFile array. A format string with two placeholders that just joins two values is the same as plain concatenation. So I will replace each call with the + operator. Pulling "MP3/" and "MP4/" into constants is another option, but it goes beyond a readability cleanup, so I leave it out. The doc comment says the trailing slash matters, and it stays: the literal is unchanged.

The other places are the same kind of cleanup. In the SonsFragment and the other fragment's RootPath, the MP4 query args and the adapter's "..." and ".mp3" strings, the interpolated holes that hold only literals go inline. The {""} hole in the adapter's fileDelete goes away. In the MP3 LIKE argument, "MP3" + "/" + "%" becomes one literal. Each output has to match byte for byte, including the space in "DownMusic Tube" and the "/%" wildcard. Nothing else changes. A test could compare the old and new expressions for the root, the subfolder paths and the LIKE patterns.